When the desktop video encoder's runtime fallback ladder runs out of rungs, the first failing Encode call reports the exhaustion error. The wrapper then keeps going with an inner encoder that is already disposed. Every later frame runs against that dead encoder, and disposing the wrapper disposes it a second time. After exhaustion, later frames should keep getting the same exhaustion error, and Dispose should not touch the dead encoder. The fallback_exhausted event should be logged only once. This matters because a capture session usually keeps pushing frames after the encoder has given up.

TierFallbackVideoEncoder wraps an inner IDesktopVideoEncoder and counts consecutive runtime errors. After enough of them it asks the ladder for another candidate. When that selection fails, it logs "media.ffmpeg.encoder.fallback_exhausted" with the selected debug code and returns the error as a Result. The existing comment says what happens next: _inner stays disposed, so later Encode calls run on a disposed encoder. Dispose also calls _inner.Dispose() unconditionally, which gives a second dispose on the same object. That code path can misbehave or log spurious errors about being disposed, and it could probably drive the exhaustion logic a second time.

The cause is that the exhaustion outcome is not remembered anywhere. The wrapper has no state that says "terminal", so it treats the next frame like any other. I could null out _inner or replace it with a stub encoder. That would spread null checks around, or invent a fake encoder whose behaviour I'd have to justify. The simpler option is a nullable field holding the exhaustion Result. Encode returns it straight away when it is set, and Dispose skips _inner.Dispose() when it is set. The assignment can go directly in the return at the exhaustion site, and I'll update the comment there to describe the new behaviour.

As for edge cases, the stored result carries the original error text and debug code, so callers see a stable failure rather than a new one per frame. The early return also skips the consecutive-error counter and the discontinuity flag. That is fine, because nothing can recover once the ladder is empty. Frames of any size, including a different resolution from the first, should get the same answer. Dispose without exhaustion still disposes _inner as before.

The test should go through the real DesktopMediaEncoderFactory.OpenVideo at 320x240 and then feed 160x120 I420 frames, which the session rejects. The comments I'm adding expect the third failure to drop the tuning and the sixth to consult the ladder, whose only rung there, libvpx, has just failed. Rather than hard-code the frame count, I'll loop up to twelve frames until DebugCode is 16210, then assert that it is. After that, one correctly sized frame should still return 16210, and Dispose is called. A small ICtLogger that records error messages and event names lets me check two things. The exhaustion event must appear exactly once, and no logged error message may mention "disposed".

I'll add that logger as a private nested class in the test file, with no-op info, debug, audit and analytics methods, next to the existing option-set test.